When the combo box control's items source is replaced, it stays subscribed to the old collection's change notifications. Changes to a discarded collection keep re-running the control's refresh logic, and the old collection keeps the control alive. Also, setting the source to null throws. Only the current source should drive updates, and null should be accepted.

Right now the setter detaches our selection handler, assigns the new value to _the_combo_box.ItemsSource, and then subscribes an anonymous lambda to value.CollectionChanged that calls OnCollectionChanged. Because the lambda is anonymous it can never be unsubscribed. Every earlier source keeps a handler pointing back at this control. A stale collection can then trigger OnCollectionChanged against the new items, and the old one holds a reference to the control. On top of that, a null value throws when we subscribe.

I'm replacing the lambda with a named method, Source_OnCollectionChanged, that forwards to OnCollectionChanged. That gives me a stable delegate to remove. Before assigning the new source, I read the current ItemsSource. If it is an ObservableDictionary<object, string>, I unsubscribe from it. I only subscribe to the new value when it is non-null. A test should swap sources, mutate the old one, and assert that OnCollectionChanged does not run. It should also check that the setter accepts null, and probably how OnCollectionChanged copes with a null source.